Several local variables and parameters have names that misstate what they hold. A list of player actions is called `players`, the full plot-graph action list is called `playerActions`, and a list of operators is called `sequences`. Readers misread the data flow between the experience manager and the database. The names should say what each value holds, with no change in behaviour.

In the input handler, `plotGraph.Actions()` is filtered through `PlayerActions` and stored as `players`, which then goes to `database.Get`. In the update path, the unfiltered `plotGraph.Actions()` result is stored as `playerActions`, even though it holds every action. That same list is passed to both `PlayerActions` and `NPCActions`. The mix-up is concrete. The variable called `playerActions` is the one that is not filtered to player actions, while the filtered one is called `players`. I will rename the filtered list to `playerActions` and the unfiltered one to `actions`.

The database's `Get` and `Update` parameters should match, so `players` there becomes `playerActions` too. In `Sequencer`, the `sequences` field becomes `operators`, `step` becomes `op` or `name`, and the JSON `Select` helper's `index` loop variable becomes `node`. All of these are local or private names, so callers stay unaffected, and I only need the build to pass. The main risk is swapping the two action lists by accident. The existing tests should confirm that the filtered list still reaches `database.Get` and `database.Update`, and that `NPCActions` still gets the full list.